The J38 multi-select editor test places its two side-by-side bricks at the camera centre. That position does not reliably exercise the case we care about: bricks placed away from the centre, where their shared edge meets only after float rounding. The test should cover that case so selecting, rotating, flipping, hiding and deleting both bricks is checked there.

Right now the test takes a as the camera position and b as one Cell.x to its right. It clicks both to place bricks, then presses Space and drags over them to select both. At the centre, the two edges probably meet cleanly. Further out, the edge coordinates are sums of floats and may not line up exactly. That is where a drag selection or neighbour check could miss one brick, and the test never puts bricks there. So I want a two cells to the right of the centre, still inside the view, with b staying one cell beyond a so the two bricks remain adjacent.

I am only moving the starting point. Keeping the step at a fixed multiple of Cell.x keeps the position tied to the grid and not to a hand-picked number. The rest of the test stays the same: selecting both, the rotate and flip buttons, 游戏中显示 = false and 删除 must still act on both bricks. I will also update the summary comment to say where the bricks sit and why.